The test suites each keep their own private copy of the prefs key under which the coin total is saved: ServiceTests, RoundTests and LobbyTests all repeat the same opaque string. If the game ever saves coins under a different key, every copy has to be found and edited. Any copy that is missed will quietly check the wrong pref. The key should be defined once, in one shared place that all test classes read, and the existing coin assertions should keep checking the same values.

Today ServiceTests declares a private const Coins holding an unreadable key string. RoundTests and LobbyTests each declare the identical const. Every coin check reads the pref through that local name, for example game.Pref(Coins) compared with "360", "540" or "9930", or game.Set(Coins, "110") to seed a balance. The duplication is the problem: three copies of a magic string that must agree, and nothing to say what it means except the field name. A fixed key copied into several places drifts the first time someone changes it.

Every one of these tests already depends on the Game helper, which runs the game process and exposes Pref and Set. That makes Game the natural owner of the key. I'll add a public const there with a short comment saying it is the prefs key for the coin total, drop the three private consts, and point the uses at Game.Coins. A separate constants class is an option, but it would add a file for one string that only ever travels with Game's pref accessors. The value stays byte-for-byte the same. No assertion changes its expected number, and LobbyTests' Assert.Null after the delete cheat keeps the same meaning. Other raw pref keys, such as "CoinBonusTick" and "kMalmTmrgS2", stay inline, because this change is only about coins. What pins it down is that the existing suites compile and pass unchanged. A missed reference would fail to build rather than read the wrong key.